Printing the graph plot or statistics report from the Meltazo module replaces the view models the module is currently showing with new ones built only for printing. The models that were on screen are then never released when the module unloads, and the print-only models stay alive afterwards. Printing more than once makes this worse. Printing should leave the displayed plot and statistics untouched, and Unload should release exactly those. Each model built for a printout should be released as soon as its report has been written, so that printing does not leave objects behind.

In the print path, each selected report is analysed afresh from the test that is passed in. For the plot, the code builds a `MeltazoLinearAndAngularAnalysis`, wraps it in an `EvvaRelPlotViewModel` and prints it into the "GraphPlotTitle" folder. The statistics report works the same way with `MeltazoStatistics` and `MeltazoStatisticsViewModel`. The trouble is that both models are stored in the module fields `m_meltazoPlotModel` and `m_meltazoStatsModel`. Those fields probably hold the models that Analyse created and the views display, and Unload probably disposes whatever they point to. Each print therefore drops the reference to the displayed model, which is never disposed. Unload later disposes the print-only model in its place. These view models take `m_eventAggregator`, so they probably subscribe to events, which makes an orphaned model more than a memory cost.

The fix is to give each printout a local model of its own. I print through it and dispose it straight after `Print`. The fields are never touched, so they keep the models Analyse showed and Unload still releases those.

One alternative is to dispose the old field value before reassigning it. That would tear down a model still bound to the visible view, and Unload would then dispose the print model instead, so it is worse. Another is to print through the existing field models. That does not fit the documented intent that each report is analysed afresh from the test passed in, because the displayed model may reflect a different test or channel.

The folder-creation checks and the print paths stay as they are. The plot and statistics branches remain independent, and each disposes only its own model. Since the fields are no longer written here, I still need to check whether any other code relied on the print path updating them.

A test should pin down that printing leaves both fields referring to the same instances they held before. It should also check that each print-time model is disposed once its `Print` returns. Finally, it should check that after one or more prints, Unload disposes the originally shown models exactly once and nothing else.